When the horizontal and vertical world scales differ, the selection tool's hover box and the cross it draws at the click point come out the wrong size. The 5-pixel box ends up too narrow or too short, so a click can pick the wrong object. Both shapes should use the true 5-pixel extent on each axis, so the box is as wide and as tall on screen as intended and the object picked matches what the user sees.

In MouseMove, dif takes the value of ConvertAltoToWorld(5) and dif2 takes ConvertAnchoToWorld(5). Then dif offsets X and dif2 offsets Y, so the two axes are swapped. With equal scales the swap makes no difference, which is probably why no one noticed. With different scales the box is as wide as the Y tolerance and as tall as the X tolerance. The code that builds the cross already gets dif from ConvertAnchoToWorld and dif2 from ConvertAltoToWorld. But it uses dif for both coordinates of P1 and P2, and for P3 and P4 it puts dif2 on X and dif on Y. So its arms are skewed too.

The fix is to give both places one rule: dif is the width in world units and always offsets X, and dif2 is the height in world units and always offsets Y. I keep the two variables rather than fold them into one. A square tolerance is exactly what is wrong here. A test should use a converter with unequal X and Y scales. It should check that the hover rectangle's width and height are the two separate 5-pixel conversions. It should also check that a click near two perpendicular lines selects only the one that falls inside the correctly shaped box. Whether the hit test itself uses the two tolerances in the right order still needs a look.